When the journal's storage can't be written at all, for example when the folder it is given can't be created, the background writer stops for good. It stops as soon as the fault entry it records about the failure also fails to write. After that, flushes can hang forever and disposing the journal can throw. I want a broken storage location to leave the journal degraded but still working. Entries should be counted as dropped, flushes should still complete, and disposal should finish quietly. Logging trouble must never hang or crash the app.

The writer loop catches IOException and UnauthorizedAccessException only under a filter: `item?.Action != LogAction.Fault`. The filter is there so a failing fault entry does not record another fault and loop forever. But when the failing item is itself a fault, the filter makes the exception escape the loop altogether. The `finally` still completes that item's flush, and then the writer task ends faulted. Any later `FlushAsync` waits on a completion that nothing will ever set. `DisposeAsync` awaits `writer.WaitAsync` and only swallows `TimeoutException`, so the stored IOException comes back out of disposal.

The fix is to catch these exceptions unconditionally. Each caught failure bumps `dropped`, marks storage "degraded" and keeps `storageError`. Only the step of recording a new fault is guarded by the fault check. This keeps the guard against endless recursion, and the loop keeps draining. I prefer this to adding a separate catch clause for fault items because it keeps one path. On the disposal side, a writer task that failed for any other reason should not break shutdown either. So I'll await with `ConfigureAwaitOptions.SuppressThrowing`, which also covers the timeout and makes the `TimeoutException` catch unnecessary. The two-second cap stays.

There is a second edge case in file rotation. When the stamp changes or no writer is open, the old writer is disposed and a new `StreamWriter` is opened. If opening throws, `current` still points at the disposed writer. On the next item with the same stamp, the `current is null` check would be false and nothing would reopen. The write would then hit a disposed stream, which probably raises ObjectDisposedException rather than IOException, and that escapes the catches. Setting `current` to null right after disposing makes every following item try to reopen.

The test should point a journal at an existing file path, so that making the folder fails. It should call `FlushAsync` twice, with the second call bounded by a timeout to catch a hang. It should assert that `StorageState` is "degraded" and that `DroppedEntries` is 2, probably one failed entry plus its failed fault entry, with no further faults recorded. Finally, `DisposeAsync` must return without throwing.